The dash test harness can only drive one shape of race: a single player coming from the single-competition menu, run until the discipline selection comes back. We now need session tests for multiplayer from the main menu, with split screen and pause, and for the single-event pause menu (continue, restart, back to main menu). Those tests have to start a race with any number of humans, stop it or step in at a condition of their choosing, and know which scene the race was loaded in. Today the humans also press the sprint button before the start gun, so any timing after the gun is not reliable.

At the moment, PlaySingleDash waits for BaseGameLogicMode.Instance to exist and be initialized. It then casts it to GameLogicModeRunningDash and steps frames, calling DashScene.Play(1, frame++), until the single-competition discipline selection is active. The limit is 20000 steps. Play confirms the start screen and the breakdown, and sets Accelerate for every human whenever frame % 3 == 0, from the first frame on. The race lifecycle is therefore tied to one caller and one stop condition. The mashing also starts before the gun, and the game may treat that as a false start or at least count it in a way that shifts distances and timing.

I plan to move the wait-for-initialized-then-step loop into DashScene as Race(humans, over). It will keep the 20000 limit and return the race. That way PlaySingleDash, the pause tests and the multiplayer tests all share one path, and each passes its own stop condition. A restarted race is a new BaseGameLogicMode instance, so Race must wait again for an initialized Instance. I will also record the race's scene name in RaceScene so tests can check it. To gate the mashing, I will listen to logic.OnGo after the UnityEvent fields are made sure to exist, set a static Went flag, and reset Went when the logic is set up. This depends on OnGo firing for every race, restarts included, which I still need to confirm. The press interval becomes MashEvery, still 3 by default, so a test can mash slower or faster. The shared character also needs WinnerPrefab and InGamePrefab set, because multiplayer and the results screens probably instantiate them.

The tests should pin down a few things. The existing single dash must still record to the profile. A pause after 20 m must stop time and open the right menu. Restart must give a new race instance with timeScale back at 1. In multiplayer, the split-screen camera count and rect must match the player count.